The text dump of the screen leaves out RawImage content, so anything drawn through a raw texture can't be seen in test output or when debugging. The dump should mention each visible raw image and its size, so tests and people reading it know it is there.

Screen() goes over the active objects and puts each one into the scene or dialogs builder. For each object it writes SpriteRenderer sprites as "(picture name)", input fields as "(input)", then the text. A RawImage has no sprite name, so it is missing from the dump completely. The most useful thing to print is its texture's width and height. I'll only print it when the component is enabled and has a texture. A disabled image, or one with no texture, draws nothing and should not show up. It goes right after the picture line, and it uses the same IsDialog routing so dialog images stay grouped with their dialogs. I'll also update the summary comment.

Some placeholder prefabs are getting sprites at the same time: the tap effect and the first-boot star. Their lifetimes also get longer, and the timing tests that wait for them to vanish have to change to match. A test should pin down a few things. An enabled RawImage with a texture shows up with the right dimensions. A disabled one or one with no texture is left out. An image inside a dialog lands in the dialog section.